When more than one image option (copy, move, fixed) is enabled, a column listed only under a later option's keys is not recognised as a file reference in the namespace variable check. It should be declared as one whenever run writes it that way.

Today isKey_ns_vars treats copy, move and fixed as an if/else-if chain. If _imageCopy is on, only _imgCopyKeys (probably that name) is consulted. A value that appears only in _imgMoveKeys or _imgFixedKeys falls through to the barcode and QR checks and is not reported as a key. The same happens to fixed keys when move is on. Run checks each option against its own key list, which I should confirm there, so the declaration and the output disagree for such columns. The fix is to make the three checks independent ifs rather than reorder the chain, because any order would still hide one list. The doc comment also needs rewording, since it currently describes the priority chain.

With a single option enabled, the behaviour is the same as before. Barcode and QR are already checked independently, and I am not changing them. A test should enable copy and move together and expect true for a value that is only in the move keys. It should do the same with move and fixed for a fixed-only value. It should also expect false for a value that is in none of the lists.